The DbDataReader helpers that read timestamp columns have redundant casts and a throwaway local. GetDateTimeOffsetOr casts a non-null value to a nullable one with `as`, and GetDateTimeOffset stores the parse result and then casts it again. This noise makes the helpers harder to read. It should go, with no change in behavior.

GetDateTimeOffset parses the column string with Format.RFC3339. If that returns null it throws InvalidDataException, otherwise it keeps the result in `value` and then returns `(DateTimeOffset)value`. Because the null-coalescing throw already drops the null case, `value` is probably a plain DateTimeOffset at that point, so the cast does nothing and the expression can be returned as it is. GetDateTimeOffsetOr uses a conditional with `null` on one side and `cursor.GetDateTimeOffset(name) as DateTimeOffset?` on the other. Since C# 9 the compiler works out the nullable type from the target, so the `as` adds nothing.

This is cleanup only. The same exception and message stay on parse failure, and a null column still gives null. I'm doing the same kind of tidying elsewhere, removing needless object casts and temporaries and renaming unclear locals. The existing tests for parsing, the null column and the error message are enough. They should pass unchanged.